The two J26 feedback tests in NetworkTests each repeat the same setup. Each one switches the test server config on, registers a LevelMaster scene that builds the master level and points the feedback form's board URL at the test server, loads that scene, waits two frames and then finds the FeedbackForm. The copies already differ slightly: one adds report fields under the form and the other adds none. I want that setup written once, so that each test shows only what is particular to it. Both tests should behave exactly as they do now.

Today both J26 tests start with the same boilerplate. Each calls TestServer.UseConfig("", true) and registers a scene builder for Constants.SCENE_LEVEL_MASTER that calls GameScenes.BuildLevelMaster and sets the FeedbackForm's private "boardURL" to server.url + "board/cards" through GameScenes.SetField. Each then calls SceneManager.LoadScene, advances two frames with UnityHost.Frames(2), and looks up the form with FindObjectOfType. The only real difference is inside the scene builder. The card-formatting test adds Title, Steps and Description children to the form with ReportTitle and ReportField components, sets section titles and sort orders, and so needs a handle on the form GameObject. The timeout test adds nothing. The retry test also sets server.held = 1 after loading the scene, and that belongs to it alone.

The duplication is easy to let drift. The two copies already find the form in slightly different ways: one stores GameObject.Find("Feedback") in a local, the other inlines the call. A third feedback test would probably copy one of them again. The shared part also has an ordering constraint that is easy to break: the extra fields have to be created inside the scene-registration callback, before LoadScene runs. That is because the form probably collects its report fields when it initialises.

I'll write a private helper that returns the EasyFeedback.FeedbackForm and takes an Action<GameObject>. It calls the action with the form GameObject inside the registered scene builder, after the board URL is set. A callback fits better than a plain "load then return" helper. If the fields were added after loading, they would arrive too late for any collection the form does when it starts. Passing a list of field specs would be the other option, but it would force a new data shape onto the plain, readable GameScenes.Make calls. The card test moves its Make calls into the lambda almost unchanged, since the parameter is still called form. The timeout test passes an empty lambda.

The order of operations has to stay exactly as it is: UseConfig, register, load, two frames, find. In the retry test, server.held = 1 still has to come after the helper returns and before Show and Submit. That keeps the held response applied to the report post and not to anything triggered earlier, which matches the current order. The helper keeps the FindObjectOfType lookup, so the card test's assertion that the form is active in the hierarchy still checks the same object. The file has to have System imported for Action; it probably does already, since the class is IDisposable, but I'll check the usings.

No new test is needed. Success means both J26 tests still pass unchanged in their assertions. The card test should still produce a card titled from the report title, with the fields as ordered sections. The retry test should still show two posts to /board/cards, no web requests left in flight, no "Unable to post the report" log line, and no exceptions. If either result changes, the helper has altered the timing or ordering of the setup.